The leaderboard menu button does nothing, and a finished level never submits a score, because other code has no way to reach the leaderboard manager. Its calls into the plugin layer also go through an instance-based surface that the plugin layer no longer uses. Players should see the all-time leaderboards from the menu, and each finished level should post its score to the right leaderboard.

The leaderboard manager keeps a private static `instance` field, but nothing ever assigns it and nothing outside can get at it. So the leaderboard button handler and the level-end code in `GameManager` cannot call it. I'll add a public lazily-created accessor that builds the manager the first time it is asked for. The class is a plain class, not a MonoBehaviour, so constructing it on demand is fine, and everything runs on Unity's main thread. Inside, `RegisterScore`, both `ShowLeaderboard` overloads and the coin-reset path all call `PluginManager.Instance()`. I'll move them to PluginManager's static entry points, the way achievements already go through `PluginManager.ShowAchievements` and `ReportAchievement`. Scores go to `ReportScore`, the plain views ask for `LeaderboardTimeScope.all`, and the id overload uses `ShowLeaderboard(id)`.

The existing static achievement wrappers check that the plugin instance is not null before calling it. The leaderboard ones probably do the same, but I still need to check that. If they do, a score posted before the plugin exists is silently dropped rather than throwing. Nothing changes in the key and difficulty mapping that picks `leaderboard`. Outside this file, the button command and `GameManager` get their calls.

A test should check three things:
- The accessor returns the same object every time.
- `RegisterScore` forwards the score with the mapped leaderboard name.
- The id overload passes its id through unchanged.